When a player clicks a neutral map tile where an enemy troop is camping, the world info box does not show the camp. It should, just as it already does for a camp on an empty tile. The box should read "Enemy camp", name the owner, show the troop's power and offer the Attack option. Without this, players cannot see who is camped there or attack them from the tile.

In UIWorldInfoBox the tile-type switch checks idlingTroopOnCoord only under TileType.Empty. A Neutral tile goes down a different path, so a troop camped there never gets the camp presentation. The branch already handles both cases. With no troop it builds the title from "ui.selected_" plus tileType.ToString(), and with a troop it shows the camp. So the smallest fix is to let Neutral fall through into the Empty case rather than copy that block into a separate Neutral branch. One edge case: a neutral tile with no troop will now use the Empty-case branch, and its title key becomes "ui.selected_Neutral". That localization key still needs a look, along with whatever the old Neutral branch showed, so the plain neutral display doesn't regress.

The test should push an AddTroops event for a troop camped at (12, 22) and wait until WorldMapTroops reports it idling. It should then click slightly below the tile's centre, check that the tile is selected and that getTroopsInfo is sent for "t9". After answering with TroopsInfo, it should assert subtitle "Raider", title "Enemy camp", "Power: 777" in the description, and an Attack option. The test host needs more setup for this path. The troop prefab needs a TroopLabel, the city prefab a BuildingLabel, and there must be a building-label pool. The world camera also gets a fixed orthographic size and zoom limits, probably so the screen-to-tile click lands reliably.